The heal and damage scaling carries explicit float casts that add noise without changing the result. I want the scaling expressions simplified to the plain form. The amounts, including the truncation toward zero that the comments describe, must stay exactly as they are.

Right now adjHeal is computed as (int)((float)heal*multHealth) with multHealth fixed at 1f. adjDamage is (int)((float)damage*multDamage), where multDamage comes from GetMultDamage(). heal and damage are probably ints, and I need to confirm that. If they are, the inner (float) cast does nothing, because multiplying an int by a float already promotes the int to float under C#'s rules. Dropping the cast keeps the same float multiplication and the same truncating (int) conversion. Precision for very large values is also unchanged, since the int-to-float conversion happens either way. If either one turns out to be a double, removing the cast would move the math to double, so I check that first. This is the same tidy-up as the redundant local in ASTell and the needless null cast in RobotPlayer.

I keep the outer (int) cast and do not switch to rounding. The comment promises that 5 damage at 0.5 gives 2, and that 1 damage at 0.5 gives 0, which then shows no damage text. A test should pin exactly those two cases. It should also check that heal passes through unchanged at the fixed multiplier of 1.